Importing and exporting lab data misbehaves in several small ways. A file named with ".ZIP" in upper case is not treated as an archive. A zip that cannot be opened fails silently. The file taken out of the archive may not be found when it is read. Imports leave their database connection open. After a cancelled export the next one stops straight away. The exported CSV breaks when a description or comment contains a double quote. Imports and exports should work the same way whatever the case of the file name. Errors should be shown to the user, connections should be released, and the CSV should stay parseable.

The import path decides whether a file is an archive with `ImportFile.IndexOf(".zip")`, which is case-sensitive. "DATA.ZIP" is therefore passed on as a plain import file. I will lower-case the name before the test. The comment says this is a substring test anywhere after the first character, not an extension check, and I am leaving that as it is. Only the case sensitivity changes, and I will update the comment to match. When opening the archive throws, the catch block saves `e.Message`, sets `bCloseIt` to false and carries on. Nothing tells the user, and the code after it still runs with a zip that failed to open. I will show the message with `DisplayMessage` and return from that point.

After the whole archive goes into `gblInfo.gDataDirectory`, the chosen entry is extracted again by its bare name, and that bare name becomes `ImportFile`. A bare name resolves against the process's working directory, which is probably not where the entry was written. I will combine the entry name with the directory of the original zip path, since the single-entry extract lands next to the zip. I could read the copy in the data directory instead, but the import already extracts that entry on its own, so pointing at its real location is the smaller change.

Both sample-processing loops finish without closing `DB`. In the first loop the connection is only the loop's own when `gblInfo.cbHasDBLevel` is false. I will close it under that condition and leave a connection that belongs to the database level alone, though how that connection is opened still needs a look. In the second loop the connection is used only by that pass, so I will close it before `SampleList.Clear()`. On the export side, `gCancel` is probably set by the Cancel button and never cleared. A later export then sees the old cancel and quits, so I will reset it to false when the export starts.

The CSV writer wraps `AreaDesc`, `EquipmentDesc`, `PointDesc` and `Comments` in `Q`, which is presumably the double-quote character, but it never escapes a `Q` inside the text. A description like 6" PIPE ends the field early and shifts every later column. I will double each embedded quote, which is standard CSV escaping. `Comments` may be null, so I will coalesce it to an empty string before replacing. I am applying this only to the free-text fields and leaving the ID fields as they are.

Tests should pin down several cases. An import from an upper-case ".ZIP" should be read as an archive. An unreadable zip should show a message and stop. Importing a zipped file while the working directory is elsewhere should still find the extracted entry. Cancelling an export and then starting another should run to the end. A point description and a comment that both contain a double quote should come back as single fields when the exported line is parsed as CSV. Related work elsewhere, such as closing readers and file streams on early returns and the `TrendRange` bound, goes with this but is separate.